The enum members in the FKConfigurator enums carry DictionaryDescription attributes whose code strings are written as verbatim literals (@"#RT", @"#A01", @"#N" and so on). None of these strings has a backslash, quote or line break, so the @ prefix does nothing. It is noise, it goes against the usual style, and it makes readers wonder whether escaping matters here. I want these attribute arguments to be ordinary string literals in both the dictionary enum and the document-field enum. The codes and descriptions must stay exactly the same, so that nothing that reads these attributes behaves any differently.

Right now every member of the dictionary enum in PrilaDex.WebAPI.Interface.Enums.FKConfigurator, from ProductType = 1 through A20 = 120, has a DictionaryDescription attribute. Its first argument is a verbatim string such as @"#RT" or @"#A07". The six members from ProductType to CostType also pass a Polish description as a second argument, for example "Rodzaj towaru". The A01 to A20 members pass only the code. The sibling enum in the same namespace, with DocumentNumber through ProductName, uses the same pattern: @"#N", @"#D", @"#O", @"#K", @"#T" and @"#P".

There is no real bug here. The verbatim prefix only changes how backslashes, doubled quotes and line breaks are read, and none of these literals contains any of them. Each one is a hash sign followed by letters or digits. So @"#A01" and "#A01" compile to the same constant. The prefix is probably a habit or a copy-paste leftover. The cost is that readers may think the hash or something else needs special treatment. Analyzers or code style rules may also flag it as a needless verbatim string.

I'll drop the @ from every first argument and leave everything else alone: the member names, the numeric values, the XML doc comments, and the second description arguments, which are already plain literals. Because the constants come out identical, the attribute metadata stays byte-for-byte the same. Any code that reflects over DictionaryDescription to map codes to enum values, or to render labels, will see no difference. I could consider a bigger cleanup, such as making the codes derive from the member names for A01 to A20. That would change how values are produced, and it isn't what's being asked, so I'm keeping this to a style-only edit.

I need to check every literal as I edit it. Dropping the prefix from a string that did contain a backslash would silently change its value. These all start with "#" followed by uppercase letters or digits, so there is no risk. The Polish characters in descriptions such as "Dział" are unaffected either way. I'm also not touching the DictionaryDescription attribute's constructor or how its arguments are stored.

The same cleanup belongs in the document-field enum in the same namespace, so the two stay consistent. Other enums elsewhere in the project probably use the same verbatim style on this attribute. Those still need a look, but I'll keep this change to the FKConfigurator enums. Nothing else should need to change, because no caller depends on how a constant was written.

A test for this would pin down behaviour that should not move. For each member of both enums, reading the DictionaryDescription through reflection should return the exact code, such as "#RT" for ProductType, "#A20" for A20, and "#P" for ProductName. Where a description exists, it should be returned unchanged too, for example "Rodzaj kosztu" for CostType and "Opis pozycji" for ProductName. If an existing test already enumerates these mappings, it should keep passing with no edits. That is the real check that this change only affects style.